The scroll action adds its ramp curve value to the Scroll Rect's position once per frame, so the scroll speed depends on frame rate. Faster machines scroll faster. The speed setting should mean scroll per second, so behaviour is the same whatever the frame rate.

Right now, whenever scrollHorizontal or scrollVertical is true, newPos.x or newPos.y gets the ramp value mod added once every frame, with its sign taken from speed. The comment already admits that "each frame adds around 0.1". That makes the offset per second scale directly with frame count. At 30 fps the rect moves half as far as at 60 fps. I'll treat mod as a rate per second and multiply the signed value by Time.deltaTime on both axes. I won't touch the ramp evaluation or the sign logic. I'll also reword the comment so it describes a rate per second.

There is an existing test that expects an exact position after a fixed number of frames. Its step timing probably needs checking now that the result depends on delta time. I'll add a test that runs for one second at a fixed 1/30 step, starting from the top. Under the default linear ramp, the y position should end up near half way, which pins down frame-rate independence. Clamping is still left to the Scroll Rect.